The item-preview and map-label code in this script is hard to follow. The local variables have one-letter or unclear names: p holds the spawned model, t holds the resource folder index, and Size is a local written like a type or property. The two devtest log lines also wrap their arguments in an explicit Invoke with a hand-built object array. Related scripts have the same problem. I want these names and calls to say what they mean, so the next person can read the preview code without tracing every variable. Nothing the player sees or the log prints should change.

In the trigger handler, when a preview is not yet shown, the code clears Item's children. It reads the item number from the collider's ItemLabel and computes Type-1, because the resource folders are 0-based and Type is 1-based. It then loads "Player/Item/<folder>/Item <item>" under Item. It looks up the scale in _ConfigItem_Table with the key Type_item and falls back to 75 when the value is below zero. It applies that scale uniformly, zeroes the local position, and swaps in the placeholder material when the player lacks the item and a MeshRenderer exists. All of this is fine, but p, t and Size hide the intent. Size in particular reads like a property. I'll rename them to model, folder and size, and leave every expression and condition as it is.

The two devtest log calls go through Game.MyLog.Log.Invoke with a new object[]. Calling Game.MyLog.Log directly with the format and the value reads better. This probably depends on Log accepting params-style arguments, and I should check its declaration before relying on it. I want the formatted text to stay exactly the same for both the map id and the composed "1.office object" string.

The same cleanup runs through the neighbouring scripts: gameEnd's s becomes result, data arrays lose their abbreviations, and similar renames follow. I'll keep all renames to locals and parameters so no public field or RPC method name a caller depends on changes. Edge cases to preserve: a table value of exactly 0 is not below zero, so it still gives a zero scale. The folder offset must stay at minus one. To test, preview an owned item and an unowned one of each Type. Check that the model path, the scale (including the 75 fallback) and the placeholder material behave as before, and that the devtest log text is unchanged.